The objectives panel should list every requirement of the current objective, one row each with its description and progress. After the player claims an objective's reward, the panel should switch straight to the next objective's requirements, without reopening. When the panel closes, the leftover rows should be hidden.

SceneTable wires the objectives screen by hand. It binds the title, description, no-objective text, reward panel and claim button on mainPanel, and the amount on the reward panel. It never binds objectiveItemPanelsHolder or objectiveItemPanelPrefab, so the controller has nowhere to put requirement rows and no ObjectiveItemPanel to copy. I look up the "Requirements" child as the holder. Its "Requirement" child becomes the template: it starts hidden and gets an ObjectiveItemPanel component. The template doubles as the first row and is shown only when used, so I don't need a separate off-screen prefab. Building a fresh prefab in code is the other option, but it would lose the scene's layout.

The row's own labels and tick image probably still need wiring inside ObjectiveItemPanel or elsewhere, and I should check that. The controller has to clone the template per requirement and hide the extras on refresh and close. The test should cover the following. A won first battle shows a ticked row with CLAIM and 1000 reward. Claiming adds 1000 credits. The rows then read "Equip 3 items (0 / 3)" and "Upgrade an item (0 / 1)" with IN PROGRESS and a disabled button. After close, the second row is inactive and no exceptions were logged.